The persistence model doesn't build against the current IconType and element-factory APIs. When an icon is missing, the default uses an icon type that is no longer available. The template element creation calls also use an old parameter name. Missing icons should default to the Font Awesome "question-circle", and the template elements should build and behave as they did before.

Right now the Icon getter lazily creates an IconModelPersistable with Type = IconType.Universal and Source "question-circle", and its comment calls it a "universal" default. IconType doesn't seem to offer that member any more, so I'm switching the default to IconType.FontAwesome and updating the comment to match. The source string stays "question-circle". ApplicationMetadataLocation has the same fallback, currently IconType.Icon, so it should move to FontAwesome too and pull IconType in from Mimedor.BralaVo.Common.Types. That way every missing icon gets the same default, whether it is read or written on save.

In the two template-element creation paths, the unassigned one under defaultPackage and the assigned one under the parent or existingRole.ParentFolderId, the named argument parentFolderId needs to become parentId. That probably tracks a parameter rename on the factory, which I still need to confirm. The values passed in stay exactly the same. Tests should check that a persisted icon round-trips as FontAwesome. They should also check that saved packages load into metadata and that designer settings reload identically.